The headshot skill's behavior class no longer lines up with the attack and animation APIs it calls. Its calls to `getAttackData`, the `AttackInfo` constructor and `onBlocked` pass named arguments, and it asks for the `SKILL_APEAR` animation config entry. It should build again and play the hero's actual skill animation when the skill is cast.

Right now this behavior picks its weapon with `getAttackData(melee: true)` and builds the headshot hit with `new AttackInfo(..., dmg, ignoreEvationAndDef: true)`. It stuns the surviving target with `onBlocked(1, critical: true)`. Its skill animation comes from `AnimCfg.SKILL_APEAR`. The named arguments probably no longer match the parameter names of the current signatures. `SKILL_APEAR` also appears to be the wrong animation index, or one that no longer exists. I still need to check both in `AnimCfg` and the callee declarations.

I'll switch to positional arguments. That matches how the sibling skill already calls `getAttackData(true)`. For `AttackInfo`, the third argument is false and the fourth is true. I have to confirm the fourth parameter really is the ignore-evasion-and-defence flag, because a wrong position would silently change the damage. For the animation I'll use `AnimCfg.ANIM_SKILL`, which the new animation tag classes also map the cast to. A test should check three things: the headshot damage ignores evasion and defence, a target that survives gets a critical block of 1, and the skill animation name resolves through `ANIM_SKILL`.